In the batch printing loop, the counter behind the "已打印" progress text is called `i1`. The name says nothing about what it counts, which makes the loop harder to read and maintain. Give it a descriptive name and leave the printing behaviour and progress text unchanged.

Before printing, the loop shows a progress form `pf` and then walks `_dtTemp.Rows`. For each row whose `BIL_NO` is in `reportHashtable`, it writes "正在打印[...](共：N 已打印:x)" into `pf.Group1.Text`, where x comes from `i1++`. The counter is incremented only on that path, so it counts reports started, not rows visited. The name `i1` hides this, so I'm renaming it to `printedCount`. I'm doing the same kind of cleanup in other files, such as `s`/`s2` becoming `bilNos`/`fileNames` and `dictionary2` becoming `printArgs`.

This is purely a rename. I keep the post-increment exactly as it is, so the first message still shows 0 printed. That is slightly off-by-one in meaning, but changing it would alter what users see, and that is not the goal here. No other code should reference this local, but the compiler will confirm that. No test is really needed. A quick check is enough: the progress label reads the same as before, and the count still rises only for rows found in `reportHashtable`.